Backup types now need to carry one more yes/no property, but the CLI restore path still builds them the old way and no longer compiles against the updated types. Restore should keep working exactly as before, with the new property off for these backup files.

Right now the restore loop builds an entry for each backup file, setting its BackupType with `new DbSqlBackupType(backupFile.BackupObject.ObjectType)`. It then declares `backupFileInfo` as an `IDictionary<FileInfo, ObjectType>` before the cancellation check and the actual restore. The `DbSqlBackupType` constructor is changing to take a second boolean. I don't want these restore entries to behave differently from today, so I pass `false` explicitly rather than guessing a value from the backup object. I also avoid adding an overload that would hide the decision at the call site.

The `backupFileInfo` local probably gets filled by a member that now works with a concrete `Dictionary<FileInfo, ObjectType>`, so I narrow the declaration to match. Other `DbSqlBackupType` constructions elsewhere still need a look. Some files in the broader update also get using aliases for `ServerType` and `ScheduleInfo` to settle name clashes. A test should confirm that restore entries get a backup type with the flag off and that the restore runs as it did before.